Replies from the driver to the numbered sub-commands (0x01, 0x03, 0x05, 0x07, 0x08, 0x09) are judged wrongly. A reply whose status byte says OK (0x01) is not accepted as OK, and the status that decides pass or fail does not come from the reply at all. The length check is also off by one: it accepts a length byte that promises one more element than the reply carries. Responses should pass only when the reply's own status is OK and its declared length fits the elements that follow the length byte, so failures are reported correctly.

In `CheckResponseSize`, element 2 of the reply `_b` is the length byte and the payload starts at element 3. So the number of elements after the length byte is `_b.Length - 3`. The current test, `_b.Length - 2 >= _b[2]`, allows a length one larger than the payload. For a 5-element reply it accepts 3, but only two elements (indices 3 and 4) follow. The doc comment gives the same wrong figure. I fix both the condition and the comment to say a 5-element reply allows a length of up to 2. Keeping `>=` means a length equal to the payload count still passes, and a shorter declared length is still tolerated. The message-ID comparison on element 3 stays as it is.

The bigger problem is in the switch over sub-commands. After `CheckResponseCompare(ch, this.readData, 4)` succeeds, each branch calls `CheckResponseStatus(ch, 4, 0x01)`. Here `ch` is the command we sent, not what came back. Element 4 of an outgoing request is whatever we put there, for example 0x00, so the device's answer never takes part in the status decision. A reply carrying OK can fail, and an error reply can pass if our own byte happens to be 0x01. The status must be read from `this.readData`. I apply this to every branch that has the pattern: 0x01, 0x03, 0x05, 0x07, 0x08 and 0x09.

I keep the compare call as it is, since it correctly relates the request to the reply. I change only the argument passed to the status check rather than rework `CheckResponseStatus` itself. The other branches, such as 0x04, 0x06 and 0x80, follow a different pattern. I still want to look at them to confirm they don't make the same mix-up. I also need to check that `CheckResponseStatus` accepts a `char[]` reply the same way it accepts the request buffer, which it probably does, since both are `char[]`.

A test should build a `DriverReadWriteBase` and set `cWriteData` to an 'L' command with sub-id 0x01 and a 0x00 status byte. It then sets `readData` to a 5-element reply with length 2. With status 0x02, `readCheckResponse` must be false. With status 0x01, it must be true. Because the request's own byte is 0x00, this only passes once the status comes from the reply. The reply's length of 2 in five elements also sits exactly on the corrected size boundary.